The generic data-operation dispatcher still serves four operations we want to retire from it: reading the ini-folder record count, updating file info, refreshing attachment file times, and changing the current user's password. After this, the dispatcher should no longer handle them. A request for any of them should get the same "no such operation" result (-1001) as any unknown operation. Row counts and the other modify-data operations must keep working exactly as they do now. Trimming the dispatcher keeps it to the operations it is meant to serve.

Right now the Select Case shares branches between kept and retired operations. GetIniFolderRecord shares the GetRowCount branch: it runs z_ExeScalar and returns -1 for Nothing, otherwise CInt of the value. UpWJinfor sits in the long Case list with datum_change_ and the others that call z_ExeNonQuery with no parameters. Maintain_AllFjFileTime_42 goes to z_FjFileTime. Manage_YhCodeChangeMm splits cXxkMM into user and password with z_SplitXxkMm, then runs a parameterized update on YhCode and returns the row count.

I'll take the retired names out of the shared Case lines and leave the branches themselves intact, so GetRowCount and the remaining non-query operations behave as before. I'll delete the two dedicated branches outright. I'm not adding explicit cases that return -1001. Case Else already returns that value with the comment saying there is no such operation, so the retired operations fall through to it naturally.

Elsewhere I still need to check whether any caller sends these four codes, and decide whether the enum members in DatumOperDetail should go. I also need to see whether z_FjFileTime and z_SplitXxkMm have other users. They are probably orphaned now but I haven't confirmed it. A test should check that each of the four codes now returns -1001. It should also check that GetRowCount still returns -1 when the scalar is Nothing and an integer otherwise, and that datum_change_, NoShowMess and SaaCreateTable still return the non-query result.